When an ad is requested between levels but is not ready yet, and the player moves on to the next level first, the ad is never shown. The wait ends with the old level and is lost. The ad should still appear in the new level as soon as it becomes ready, so no interstitial is skipped just because loading was slow.

ShowAdWhenReady is a coroutine on FPSInputController. It polls Advertisement.isReady(null) every frame and calls Advertisement.Show() once that returns true. Coroutines are stopped when the object running them is destroyed. If the player clicks through to the next level while the loop is still polling, the scene load destroys this controller, and the pending ad is dropped without notice. Nothing carries over to the next level's instance.

The smallest fix is to remember the pending wait across loads. A static bool is enough, since instance fields are lost with the object. I set it at the top of the coroutine and clear it just before Show(). In Start, after Advertisement.Initialize, the new instance restarts the coroutine if the flag is still set. Clearing the flag before Show keeps the ad from being shown twice.

The test should turn ad readiness off, advance to the next level, rebuild, then turn readiness on and assert "Ad shown" is printed. The test setup also needs readiness defaulted to true.